The home, result, shop and related scene definitions pass their component type names through a filter that quietly drops any type the build cannot find. That was a stopgap so the home scene could load while its component files were still coming in. It now hides real mistakes: a misspelled or missing component just vanishes from the scene. The scenes should list their components as they are. A type the build lacks should no longer be dropped without notice. The boot file's header comment should stop describing the old behaviour.

Today the boot file defines `Present(params string[] types)`, which keeps only the names for which `Engine.FindType` returns non-null. Every `Add`, `Inactive` and `Prefab` call that wraps its types in `Present` therefore registers only what happens to exist. In `HomeParts`, that covers the header, music name, Yucheng bar and panel, function layer, level-up layer, guide canvas, the picture and its grid of `CubeAnima` cells. If none of a call's types exist, the node is still added, just with no components. The comment above `RegisterBoot` says this is deliberate, but the reason for it was temporary.

I could keep `Present` and log the names it drops. That still leaves scenes building half-populated while errors scroll past. Since the types should all be in the build now, I'd rather remove the helper and pass the names straight through to the same methods. They already take a params list, so most calls just lose the wrapper and keep their arguments. The `Value`, `Array` and `Link` chains attached to those nodes stay the same. The home, result and shop scene files all use `Present`, so all of them change together, along with any other scene file that calls it. Otherwise the build breaks once the helper goes. The `using System.Linq` in the boot file existed only for the helper and goes too.

What happens when a type is really missing now depends on how `SceneSpec` and `Engine` resolve names, and I still need to look at that. A test should register the home, result and shop scenes and check that each node carries every listed component, including the 5×5 grid of `CubeAnima` cells under `Canvas/Picture/images`. It should also check that a scene naming an unknown type no longer loads without complaint.